The playback view code no longer builds against the current playback control, site tree, video analytics and logging libraries. It raises events through short, unclear member names, and it uses enum members such as a rewind state, a TVT transmitter type, an immediate count-stat type and a lowercase error level that those libraries do not define under those names. The people-counting debug lines are also filed under the Video filter, so they mix with unrelated video logging. The view should compile again and keep its current behaviour. Its people-counting output should be filterable on its own.

Two forwarding handlers currently test and invoke members called kj and jx. m_sdkContainer_OnComPortRunTimeDataRecievedEvent passes the COM-port runtime data to kj. m_playbackLogCtrl_OnBackupSelectedDateTimeEvent passes the chosen date to jx. It is unclear what those names refer to, and they do not match the events the view exposes to its owner. Those events are OnComPortRunTimeDataRecievedEvent and OnBackupSelectedDateTimeEvent. I'll raise the real events directly and keep the existing null check, so nothing fires when there is no subscriber. The same confusion probably exists in the sibling partial files, with jw, ki, kh, kc, kg and kb. Those need the same renaming to OnFullScreenStatusChangedEvent, OnBookmarkClickedEvent, OnAudioEnabledEvent, OnPlaybackErrorEvent, OnPlaybackEvent and OnShowEndOfPlaybackEvent, or the class still won't build.

The playback button methods refer to PlaybackCtrlState members that PlaybackCtrl2 doesn't define under these names. ClickBackward should use Backwarding and ClickPause should use Paused. For ClickForward the forward state is FastForwarding1, which looks like the first fast-forward step. I'm picking it because the current call means a single forward click. ResumePausedPlayback in another part of the class has the same problem, and its target state should be Playbacking. The TVT check in the connection path compares against TxerTypes.TVT, but the member is Tvt. The camera-selection code elsewhere compares against a long, server-specific name, and I'll settle on Tvt there too. That is a real change in which transmitters skip the camera-mask narrowing, so it needs a review against the enum's definition.

In the extra-info timer setup, I'll spell out the Tick handler as System.EventHandler. Some type in the usings probably also has that name and makes the bare name ambiguous. I'd rather qualify this one place than drop or alias a whole namespace. The same kind of collision seems to be why LangTranslator gets an explicit alias in another part of the class.

The two people-counting blocks, for the non-NXR site path and the NXR path, query ReportGetCountStat over a zero-length range at the current playback time. They currently pass CountStatType.Immediate. The one-second bucket, k1Sec, is the closest real type for a point-in-time lookup. I'll keep the range, the report key, and the trailing true argument exactly as they are. That means camera index 0 for NXR and tmpCamIdx for site playback. Each line logged from those results currently uses DebugFilterTypes.Video with DebugFilterLevels.Error. The level has to become ERROR to match the logger. The filter should become PeopleCounting, because these lines come from logPeopleCounting and nothing else. The log text format stays byte-for-byte the same, since it may be parsed downstream.

Other partial files also need the user-operation logging renamed. StartNXRPlayback becomes PlaybackNXRVideo and StartRemotePlayback becomes PlaybackVideo. The state switch needs State.DoPlayback where it currently has State.Playback. The comments that mention the old short event names should be updated with them. I still need to look over the rest of the project for other callers that use the old enum names.

For tests, I want to pin down a few things. First, each forwarding handler raises its public event with the arguments unchanged, and does nothing when no handler is attached. Second, ClickBackward, ClickPause and ClickForward each put PlaybackCtrl2 into the matching state. Third, the TVT check returns false when connected to an NXR or when m_siteObj is null, and true only for a Tvt site. Fourth, while the extra-info timer runs, the people-counting lines land under the PeopleCounting filter at error level. A build against the current libraries is the first gate.